The partial class behind the search results panel that lists N lines has a meaningless name. That makes the code hard to follow and hard to search. The class should carry a readable name that says what it is, and its behaviour and base class should stay exactly as they are.

The class derives from NGBMEPMLOBDNNKFMELAEENGPPLPGECDIJGDB in EAOCCLHFKKFDEBAMBCHECCANDJLNICADEMME. It keeps column indexes that the cell text, the sort and the header click share, an int array, and the current file. It also has a finalizer that calls Dispose(false) only when Environment.HasShutdownStarted is false. From those members it is clearly the search-results panel that shows N lines, so I am naming it SearchResultsNLinesPanel. This is a pure rename. The base class, the members and the finalizer's shutdown guard stay as they are, except that the finalizer has to take the new class name.

Because the class is partial, every other part of it, probably a designer file, must be renamed in the same step. If one part is missed, the build produces two different classes instead of one. Every place that constructs or references the old name also needs updating, including any string-based lookups or serialized type names, which the compiler won't catch, so I still need to search for those. There is no new behaviour for a test to pin down. A clean build and opening the panel once are enough to confirm nothing else moved.